In the PDF export's row-building loop, the column index is called `startColumn2`. That name reads like a second start position, when it is just the column currently being visited. The same odd numbered naming appears in related code. It makes this loop hard to follow and easy to misread. The loop should be renamed so the name says what the index is, with no change in behaviour.

The loop runs from `startColumn` up to, but not including, `endColumn`. For each cell it looks up `_table.GetCellStyle`, `GetCellText` and `GetColumnVisible`. For a visible column it computes `indexInPdf` as the index minus `startColumn` minus `hiddenColumnsCount`, which is then used against AbsoluteWidths. Calling that index `startColumn2` suggests it is a fixed bound like `startColumn`. That invites someone to confuse the two in the `indexInPdf` subtraction, which is the one place in the loop body where both names appear together. I'll rename it to `column`. That name is short and clearly distinct from `startColumn` and `endColumn`, so the offset arithmetic reads correctly. I'm not restructuring the loop. The early return that keeps a row from splitting across pages, and the `indexInPdf < 0` guard, stay as they are.

Every use of the old name inside the loop has to change together. I need to check that no other local in this method already uses `column`. The same cleanup probably belongs in other spots with numbered names, such as `builder2` and `exception1` in the storage management form. Since this is a pure rename, existing export tests should pass unchanged. A useful check is that exporting a table with hidden columns still puts each visible cell at the same PDF index.